The calculation result class still carries the old product name GALNEREL. It shows up in its namespace, in its assembly property `GalnerelBaugruppe`, in `NameOfSelectedGalnerelBaugruppeErgebnisKombination` and in its header comment. It also lives among the calculation services, so validation rules and tests have to reach into the services just to hold a result.

The product is now KTS, and the code should use that name everywhere. The result type should sit in a contracts namespace that callers can reference directly. Its behaviour must stay the same: the score, the display name, the tank capacity and the info image.

Today `BerechnungsErgebnis` sits in `Talrovel.GALNEREL.Services.Berechnung`. It exposes the assembly as `GalnerelBaugruppe` and uses it in several places:
- `ThermotankKapazität` reads the tank's energy content at full charge from it.
- `ToString` builds "box name, count x tank name" from it.
- `NameOfSelectedGalnerelBaugruppeErgebnisKombination` simply returns `ToString()`.

The info image picks between the mixer and no-mixer resources based on `PrimärkreisOptionen.MitDreiwegeVentil`. It then calls `CreateBitmapFromEmbeddedResource` as an extension on `this`. The real problem is naming and placement: the old product name runs through every consumer, and a plain data holder lives inside the service layer.

I'll move the class to `Talrovel.KTS.Contracts.Result` and rename the assembly property to `KtsBaugruppe`. The display-name property becomes `NameOfSelectedKtsBaugruppeErgebnisKombination`, and the header comment changes to match. Because the class leaves the `Services.Berechnung` namespace, it now needs an explicit using for it. `BerechnungsOptionen` and related types probably live there. The other imports switch from GALNEREL to KTS.

For the image I'll call `ImageHelper.CreateBitmapFromEmbeddedResource(this, image)` directly instead of relying on the extension syntax. That way the call doesn't depend on extension resolution after the move, and it's clear where the helper comes from. One edge case needs a look: if the helper finds the resource through the passed object's type, namespace or assembly, the namespace change could break the lookup for "BerechnungsErgebnisseInfoMitMischer" and "BerechnungsErgebnisseInfoOhneMischer".

The renamed display-name property is a string name, so any XAML bindings to it won't fail at compile time and need a search. Every consumer of `GalnerelBaugruppe` has to move to `KtsBaugruppe`, and their namespaces go from GALNEREL to KTS as well. For example, `ThermoTankEinströmGeschwindigkeitsValidationRule` divides the flows by `ThermoTank.AnzahlInKaskade` and reads the tank's connection diameter and maximum recharge velocity. The remaining projects and files that referenced the old namespaces need the same treatment.

Tests should check the following:
- `ToString` and the display-name property return the same box/count/tank text.
- `ThermotankKapazität` reflects the tank's full-charge energy.
- Both info-image branches still load.
- A failed combination still gets its fixed very large score, and `BerechneKosten` is otherwise unchanged.
- The validation rules still see per-tank flows divided by the cascade count through `KtsBaugruppe`.